UI tests that run one after another under Mono misbehave. Each test gets its own message-pumping thread, but Mono sends every await's continuation to the first thread that ever created a form. Once that thread has ended, later tests' continuations never run. Tests that await work or open modal dialogs need those continuations to come back to a live UI thread that is pumping messages.

Right now `UiThread.Run` builds a new STA thread for every call, runs the action on it, records any exception, joins the thread, and rethrows the failure wrapped in a "UI thread failed" message. That is fine for one test. Under Mono, though, an await continuation gets posted to the first thread that made a form, not to the thread of the current test. After the first test's thread exits, the continuations from later tests have nowhere to run. Those tests hang, or their awaited steps never finish. The coming dialog tests depend on timers, posted actions, and modal message boxes, so they will run straight into this.

My fix is to keep a single long-lived STA background worker that drains a `BlockingCollection(Of Action)`. `Run` adds a wrapped action to the queue and blocks on a `ManualResetEventSlim`. The action sets that event in a `Finally`, so an exception cannot leave the caller waiting forever. The failure-wrapping behaviour stays the same. I could try resetting Mono's choice of form thread, but the runtime gives me no clean way to do that. Sharing one thread is simpler.

Tests now run in order on that one thread, and any state one test leaves behind, such as forms that are still open, reaches the next test. A test should pin down that two `Run` calls in a row, each awaiting or showing a form, both finish, and that an exception thrown inside still comes back to the caller.